Many module test classes repeat the same reflection loop to check that a request type's route binds back to that type, and they do it inconsistently: most read only a single route per type, while the CallaNo creditor-invoice test checks every route. I want one shared assertion that checks all routes.

Right now each test builds a ModuleTestHost and then runs its own loop. The loop reads the RouteAttribute, calls ServiceController.GetRestPathForRequest with its Verbs and Path, and asserts that the returned RequestType is the type itself. Most copies use GetCustomAttribute, which looks at only one route. On a type with several routes that either ignores the extra routes or, probably, throws because the match is ambiguous. The CallaNo test uses GetCustomAttributes and checks all of them. Every copy also needs its own System.Reflection and ServiceStack usings.

I'll move the stricter form into ModuleTestHost as a method that takes params Type[] and checks every route of every type. ModuleTestHost already extends ServiceStackHost and owns ServiceController, so that is its natural home, and the callers can drop their usings. A type with no Route attribute makes the helper assert nothing, so callers should pass only routed types. The existing tests, including the single-type AttributeDetailDeleteRequest case, become the coverage for the helper.